The play-through tests stop short of the recipe book and the mixing workbench. Nothing checks that a player can learn the first recipe with creative points, or that a learned recipe then makes an item that costs coins and lands in the inventory. I want tests that drive those two flows through the real UI and check the screen text and the saved state, so regressions there get caught.

The existing tests drive the game through Run with scripted send, click and wait steps, then assert on the dumped screen text and on ManagerSave. The last one ends on the screen reading CountCoinUi "1020". Learning and mixing are not covered. Both flows open behind a tutorial panel, so the script has to dismiss that with OnTutorialButtonClicked before it reaches RecipesPanel or MixItemPanel. Each confirm dialog then needs a click on ButtonOK. I put the learning script in a helper so the mixing test can reuse it instead of copying the steps.

For learning, I check that TextCp reads "9" and that ManagerSave.Flags.IsMixExist(1) is true. For mixing, I check the item's name from ManagerData.GameData.GetItem(1001), that coins read "990", and that the player holds four of item 1001 as both an item and a material. Those numbers assume a fresh save with 1000 coins and that mixing produces item 1001 at a cost of 10. I still need to confirm that against the starting state and the recipe data. The panels' event handlers probably have to be reachable by send, which may need changes in the other files.